The order list, order approval, order search and employee edit pages decide many things from the logged-in organization's settings: whether the page is refused, which columns and delivery fields appear, whether the reject button shows, and how an order is routed for approval. Today these settings are read through the page's general indexer, which also serves posted form values such as lvCheck. They should come only from the organization record loaded at login, so that what a user sees and how their orders flow always matches how their organization is configured, whatever the request carries.

Throughout this page, every organization setting is read as Me(OGM.something): iDirectOrder, lMultiApproval, iGaikinFlg, iSelectShonin, iProductMasterFlg, lADMNewADDLink, lHaisoType, iSeikyu, iHaiso and sOrgaID. The same indexer also fetches posted values. On the search page, Me("lvCheck") decides whether a checkbox stays checked from what was posted. So one accessor serves two very different sources. Meanwhile the login record is already here as a dictionary. It is passed as dc_loginOGM to getApprovalLevel and make_OrderDateFurikae, and checked with dc_loginOGM.ContainsKey. The user record is read directly through _dc_loginADM.

The trouble is that decisions with real weight go through the shared indexer. The refusal flag dc_FlgMSK comes from EnableApplyFlow on iDirectOrder and lMultiApproval. The reject button is left out when iDirectOrder is "2". The Welbetor and Dratatia column sets are given sOrgaID, and iGaikinFlg goes through CInt. Each of these should reflect the organization's stored configuration and nothing else. I have not traced exactly how the indexer resolves a name, whether posted data comes first or it falls back. Either way, it is the wrong source for these values.

I will read each of them from _dc_loginOGM, the login organization dictionary, mirroring how _dc_loginADM is already used for the competence checks beside them. I could instead change the indexer to prefer the login record for OGM names. That would blur further a lookup that already mixes sources, and it would quietly change every other page that relies on it for form input. Indexing the dictionary at each call site makes the source visible where the decision is made. Me("lvCheck") and similar form reads stay as they are.

Edge cases come from the lookup semantics. A Dictionary indexer throws on a missing key, whereas Me(...) may quietly return an empty string; that still needs a look. The lADMNewADDLink read is already guarded by dc_loginOGM.ContainsKey, so it is fine. The other keys are assumed present for every organization, and I should confirm the login load always fills them. Values compared with Equals on a Nothing entry would also throw. CInt on iGaikinFlg in the Dratatia branch fails on an empty string just as before. Integer.Parse on iCompetence is untouched and still throws on a non-numeric value.

This is not one file's fix. The approval page reads sOshirase, iDirectOrder, lMultiApproval, iSelectShonin and sName the same way, and sName feeds the company name written into the order row. The search page reads iDirectOrder, lMultiApproval and iSelectShonin to hide status radios and the approval level check. The employee edit page reads ShoninCheck_ADM and iSyainFlg to decide editability, and lADMNewADDLink and lApplyKanriID to decide the added link address. All of them move together so the organization settings have one source. I should also search for any remaining Me(OGM. use in other pages.

A test should post a form field named like an organization column, for example iDirectOrder or iGaikinFlg with a value different from the stored one. Then it checks that refusal, column selection and the reject button follow the stored setting. With OGMGaikinAdd "ON" and a stored iGaikinFlg of "2", the sMeishiNo and action_change columns must be dropped. With "1", only sMeishiNo is dropped and the single/double-sided column appears. With iSelectShonin "1" and the shonin role, the approver column should appear. On the approval page, the routing in isOrder should follow the stored iDirectOrder and lMultiApproval. The posted lvCheck must still control its checkbox.